Nothing checks that a 3D animation's description file in the data folder is read correctly. The speed, author, info timings, base frame and animation state should all come through the parse as expected. A test should guard this so regressions in animation loading are caught early.

CAnim3D.Load takes a folder, a name, an AnimState and one more argument. It probably returns null on success and reads a small text description in which comment lines start with "//" and each other line holds a keyword and its values. Frame-based values such as info and baseframe appear to be converted to seconds. I infer a 60-frames-per-second rate for info, since 30 and 60 should become 0.5 and 1, and a 30-frames-per-second rate for baseframe, since 15 should become 0.5. Speed and the info entries are wrapped in a type read through cyh(), which is unclear but seems to give the plain float.

The test enters the data folder and builds the path from PlayerController.gbs indexed by the state. That way it exercises the real lookup rather than a hand-written folder name. It then writes a file containing a comment line and an unrelated ikhandmethod entry, so the parser's tolerance for comments and other keywords is checked too. It asserts a null return, speed 2, the author string with its embedded space, the converted timings to three decimal places, and that gf records the state.